Saving a bill on the non-payment till does not reliably record which kind of sale it was. The till's data layer branches on sale-type names that do not line up with the payment types the rest of the application uses (cash, credit card, credit, and cash plus credit). As a result, the credit and mixed-sale flags, the card reference and the stored cash amount can come out wrong. A plain cash bill should store its whole net total as the cash amount, and only a genuine credit sale should be flagged as credit. Reports and reconciliation depend on these columns.

Today the `NonPaymentTillDAL` save routine reads `objSaleAndReturn.TransactionType` and compares it against `EnumSaleTransactionType.CashSale`, `CreditSale`, `CreditCardSale` and `MixSale`. From those checks it sets two local flags, `isCreditSale` and `isMixSale`, and sometimes clears `CreditCard.CreditCardID`. The same type is checked again when building the `Cash_amt` value, once in the UPDATE statement and once in the INSERT that returns the new `sale_id`. A cash sale stores `NetTotal`, a mixed sale stores `CashAmount`, and everything else stores 0.

The branch bodies contradict their labels. The branch named `CreditSale` leaves `isCreditSale` False and keeps the card ID. The branch named `CreditCardSale` sets `isCreditSale` True and throws the card ID away. Read by behaviour, the first is really a card payment and the second is really an on-account credit sale. `SaleAndReturnDAL` has the same tangle: a `BalanceSale` branch keeps the card and a `CreditSale` branch sets `IsCredit`. So the names in these DAL files do not describe what the branches do, and they probably do not match what callers put into `TransactionType`. That is why the stored flags and cash amount cannot be trusted.

I want each DAL comparison to use the member whose meaning matches the branch body: `Cash`, `CreditCard`, `Credit` and `CashCredit`. Each branch keeps its behaviour; it is just keyed on the right name. The cash branch still clears the card ID. The card branch keeps it and sets neither flag. The credit branch sets the credit flag and clears the card. The cash-plus-credit branch sets the mixed flag. The alternative would be to leave the old labels and shuffle the branch bodies underneath them. That would keep a name like `CreditCardSale` meaning "credit, no card", which is exactly the confusion causing this, so I would rather have the names say what they mean. I still need to check the enum definition and every place that assigns `TransactionType`, so that producers and consumers agree on these four members and no stale references remain.

The `Cash_amt` expression has to move in step in both statements: `Cash` gives `NetTotal`, `CashCredit` gives `CashAmount`, and any other type gives 0. `Card_amt` continues to take `CreditCardAmount` unconditionally, and the remaining columns are unchanged. `SaleAndReturnDAL` needs the same renaming in its own branch chain so the two save paths classify sales identically.

There are a few edge cases. A type that matches none of the four branches leaves both flags False and leaves the card ID as it came in; that is how it already behaves, so I am not changing it here. For a cash-plus-credit sale the cash column is `CashAmount`, not the net total, which is correct for a split payment. In the non-payment till the cash branch sets the card ID to `Nothing`, while `SaleAndReturnDAL` sets it to 0. I am leaving that difference as it is for now.

The existing `NonPaymentBillTests` case saves a bill and then searches for it. It should also pin the stored cash amount. After `Add` succeeds, it should read `Cash_amt` from `tblSalesNPTill` for that shop and `sale_id` and assert it equals the bill's total of 360. That confirms a cash bill lands in the cash branch end to end. Further tests asserting that `isCreditSale` is set only for a credit sale, and `isMixSale` only for cash plus credit, would be worth adding as well.